Quests that require map_id -2 with an item-up requirement, asking for item 6, 7 or 8, complete or stay open based on an unrelated item. The item is looked up by the quest's position in the item list. Each quest should be judged by the item it actually asks for. Otherwise the wrong quests complete or pay out, and the list can go out of range.

Right now, in the branch where require.some is 1, require.map_id is -2 and require.num is at most the item-up rate, QuestManager reads ItemMannger.instance.itemList[i].id. Here i is the index into questLevelList. Nothing ties the two lists together by position, so the id tested against 6, 7 and 8 belongs to whatever item happens to sit at that slot. If questLevelList is longer than itemList, the lookup can also throw. The fix is to compare questLevelList[i].xmlConfigData.require.item_id itself. That is the quest's own requirement and needs no cross-list lookup. Building a mapping from item id to item is not needed just to compare an id.

The three blocks for 6, 7 and 8 keep their existing bodies. AchieveManager has the same positional indexing, so I change it to achieveConfigData.require.item_id in the same way. A test should set up a quest list and an item list whose orders differ. It should check that only quests requiring 6, 7 or 8 complete and that no index error occurs.